In the email filtering routine, the two working lists have short, opaque names. One holds every raw regex match. The other holds those matches after duplicates are removed. From the names alone it is hard to tell which is which, even though the summary dialog reports the raw-match count as the number of emails the user entered. I want both lists to have descriptive names that say what each one holds, so the dedup step and the counts in the result messages are easy to follow and harder to mix up when the code is next edited. Behaviour must not change.

The routine runs the regex over the input text and puts every match's string form into an ArrayList named alm. If the trimmed input is non-empty, it builds a second ArrayList, alm2, which keeps a match only when no later entry is exactly equal to it. The comparison is case-sensitive, and the last occurrence of each address wins. The final entry is appended separately, and only when the count is above zero. The code then walks alm2 to collect entries containing "@" into mail. At the end, one of four message boxes reports alm.Count as "Bạn đã nhập", mail.Count as the real email count, and the size of whichever filtered list matches the selected radio button.

The problem is readability, not behaviour. "alm" and "alm2" do not say that one is every match and the other is the deduplicated set. The summary uses the first, the email extraction uses the second, and the names give no hint that the difference matters. A later edit could easily report the wrong one or loop over the wrong one. I'm renaming alm to listmatch and alm2 to listunique. The "list" prefix sits with the nearby listkhac, listyahoo, listgmail and listtong, so the naming stays consistent within the method.

I'm not restructuring the dedup itself. The existing comments spell out the last-occurrence-wins ordering, using [a, b, a] becoming [b, a] as the example, and any rewrite would risk changing the order the user sees. Replacing ArrayList with a typed collection, or the nested loop with a set, would also widen the change past a rename and could change comparison or ordering. The same goes for renaming m, tsl, acount or mail. They are either clear enough in context or outside this request, so I leave them alone.

Every use has to move together, or the code won't compile. That means the declaration and the Add inside the foreach over m, the declaration of the second list and the acount initialiser, and both index reads in the inner comparison. It also covers the Add when the flag holds, the guarded append of the last element, and the foreach that feeds mail. Finally, all four MessageBox.Show calls need alm.Count replaced. These are locals, so nothing outside the method should refer to them. Still, a quick search for the old names across the file is worth doing to confirm no stray reference remains. The loop header for i is untouched by the rename, so the bounds it sets stay exactly as they are.

The edge cases to keep in mind are the same before and after. With whitespace-only input, tsl is zero and the else-if branch is skipped. With input that has text but no matches, acount is zero, the count guard stops the out-of-range index, and the summary reports zero entered. Case differences still count as distinct addresses, because the comparison is plain string equality.

Since this is a pure rename, a test should pin down that outputs are identical. Feed an input with repeated addresses in the [a, b, a] pattern, one with case variants, one with no matches, and one with only whitespace. Check the order of the deduplicated emails and the three counts in the summary message for each radio option. The figures should match what the current build produces.